Several tests that need a variant of the sample store repeat the same steps by hand: create a folder, load the sample XML, tweak it, save it under a made-up name. The tests should be able to get a modified copy of the sample in one step, so their setup stays short and reads as intent.

Today ExtractContactsWritesAVCardForEveryContactOfTheStore builds its store itself. It combines Ui.NewFolder() with "contacts.ost", loads Ui.Sample into an XDocument, moves the last IPM.Contact message into the folder whose DisplayName is "Projects", and saves. AStoreWithARootNameIsSavedWhole does the same load-edit-save dance with "named.ost". Apart from the file name, the only part that differs between them is the edit. So I want a Ui.SampleWith helper that takes an Action<XDocument>, applies it to a freshly loaded sample, saves it into a new folder and returns the path. I also want a Ui.Folder(document, name) lookup, so the "find a Folder by DisplayName" lambda stops being repeated.

Each test then keeps only its own edit. In the conversion test the output path then needs its own Ui.NewFolder(), since the store's folder is no longer at hand. The helpers belong in Ui. SampleWith should give each call a separate folder, so tests don't clash, and the file's extension and name still need a check against what the exporters accept. The existing assertions stay as they are and show that behaviour has not changed.